The end-to-end test that launches a case from its check table and scores one right and one wrong action subscribes anonymous handlers to Application.logMessageReceived and SceneManager.sceneLoaded, and it never unsubscribes them. Once the test ends, the handlers stay attached. Every later test in the same process keeps writing into this test's log, and every later load of a "Ward" scene creates a stray VA304 object and a stray asset 408. That leaks state into other tests, such as a conversation case that also loads the Ward. The test should clean up after itself whether it passes or fails.

The test opens with two lambdas. One appends every log message, plus the stack trace for exceptions, to a StringBuilder. The other reacts to a scene named "Ward" by creating a "VA304" GameObject and a "408" object that carries Core.Assets.Asset. Both are attached with += and never detached. Application.logMessageReceived and SceneManager.sceneLoaded are static events that outlive the test, so the closures, including the StringBuilder, stay reachable for as long as the test process runs.

This starts to matter now because a second full-launch test is coming: a conversation case that also loads the Ward scene and builds its own VA304 with a tagged SitPoint child. If the old handler is still attached, it adds another VA304 and a 408 asset to that scene. Code in the conversation test that looks up the patient's place could then find the wrong object. The leftover logging handler also keeps growing a buffer nobody reads. The new test is in the PlayerLoop collection, and this file probably is too, so the tests run one after another rather than in parallel. That makes the leak about order, not races, and cleaning up after each test is enough.

Lambdas written inline at the += cannot be unsubscribed, so I need named handlers. I'll make them local functions, Record and Ward, with the same signatures the events expect. Then I subscribe them, run the whole body inside try, and unsubscribe both in finally. I considered keeping the lambdas in local delegate variables, but local functions read better and pass straight to += and -=. Moving the subscriptions into a fixture or constructor/Dispose would spread one test's setup across the class, and the Ward handler belongs to this case only.

One ordering detail matters. The `using var start = new DesktopStart(...)` must move inside the try, so it is disposed at the end of the try block and before the handlers come off. Any logs emitted during disposal are still recorded. The try covers the DesktopStart constructor as well. If construction throws, or any Assert.True on PlayerLoop.RunUntil fails, finally still detaches both handlers. A failing assertion is exactly when a leaked handler would spoil the next test's diagnostics.

Nothing else in the test changes. The check-table JSON, the five-level instruments panel, the glove materials, the LivePalp visualizer, the report bars, the exam launch, the warning clicks, the Asepsis presses and the final assertions stay as they are, only indented one level. The new conversation test should follow the same shape: local Record and Ward functions, subscription before try, removal in finally. That way neither test leaves anything attached for the other.

What the tests should pin down is unchanged. The report still contains "## 1. Asepsis (50%)" and both action lines, and debriefing.Score is still 50. The real check is that the tests pass in either order within the same run. The conversation test's Ward scene must end up with only its own VA304, and this test must behave the same whether it runs first or after the other.